Listing the SVQs to purge for a date range fails on the SQLite-backed database. The query that picks each document's first grantor and grantee cannot be turned into SQL there. The purge list should come back with each primary SVQ document in the range, its lowest-SortOrder grantor and grantee, and its pages.

The query filters `queryResponse` to documents that have a primary `DocumentInstruments` row for `instrumentID`. It then projects each one straight into an `SVQRemovalItem` inside the LINQ-to-Entities query. The projection takes the first grantor (type 1) and the first grantee (type 2) by lowest SortOrder, or empty when there is none, and Pages defaults to 0. Taking a first row per document inside the projection needs an APPLY join, and the SQLite provider has none, so translating the query probably fails. I'll keep the filter on the SQL side and add `AsEnumerable()` just before `Select`. The projection, including the first-party picking, then runs in memory on the documents and their parties. I'd rather not rewrite the party lookup as separate joins or a second query, because that would change the code more.

I should check that the parties are actually loaded after `AsEnumerable` (eager-included, or lazy loading) so no empty names slip through. A test should seed two SVQ documents, one inside the range and one outside. Grantors are inserted out of SortOrder, and one document has no Pages. The test should assert a single item with the lowest-SortOrder grantor and grantee and the correct Pages.